When Pelbezo starts from a pelbezo:// link, every switch after the link should be ignored, including startup switches such as --register-host. Only the link should take effect. The download it adds must still ask for confirmation, and each stray switch should be reported rather than silently applied.

Today `AppCommandLine.Parse` receives the raw arguments of a protocol launch. It honours only the link and reports "/n" and "/q" as errors, so the download is always confirmed and never quits when done. Startup, though, also handles switches of its own before that parser runs, and --register-host is one of them. If that layer reads the whole argument list, a crafted link could carry --register-host with it. I want that layer to recognise a "--protocol" launch and pass the arguments on untouched, without setting `RegisterHost`. The download parser then stays the single place that decides what a protocol launch may do.

The test should follow the same path the program does. It parses the launch options first, asserts `RegisterHost` is false, and feeds the passed-on arguments to `AppCommandLine.Parse`. The link's URL, referrer, `FromProtocol` and `RequiresConfirmation` should be unchanged. The error count should rise to 3, because --register-host now reaches the download parser and is reported alongside "/n" and "/q". The second argument to the launch-options parse is unclear to me; it is probably a lookup, and the test passes one that returns null.